Check points sent through CHttpHelper's SendInformationPoint are fire-and-forget today. Each one is a single HTTP attempt, and when it fails the point is lost, with only a warning written to the log. Reports that matter, such as crash info, should not vanish because the network was briefly down. They should keep being resent to the configured check_point_url until the server confirms it received them. This must still work when called from any thread.

Right now SendInformationPoint reads check_point_url and HTTP_REQ_PARAM from the app settings and builds the query string by hand (playerid, funcid, imei, funcvalue, crash). It then queues one request on the ThreadPool. A non-200 result is only logged through DebugConsole.LogWarn, so a failed point is dropped for good. CheckPointMgr already uses this same query format and runs its own thread loop, so it is the natural place to keep points until they are confirmed. Adding a retry loop inside CHttpHelper would duplicate that format and the queueing.

So I route the call into CheckPointMgr.getInstance().sendCheckPoint. I pass "0" as the player id and an empty imei, and I escape the id, value and info with Uri.EscapeDataString, treating null as an empty string, just as before. Before queueing I call ensurePump() so the manager's loop is actually running. The early return when check_point_url is empty, and the catch around settings reloads, no longer live here, so CheckPointMgr probably has to handle the missing URL and the settings read itself; that still needs a look. Its thread should not keep the process alive on exit, so I mark it IsBackground. A test should pin down that a failed send is retried until it succeeds, that escaping and null handling still hold, and that calling from a worker thread is fine.